The doctor validation codes are referred to under different names in different places. The management presenter, the manager presenter, the input form and the management control each use their own spelling for the same failures. Examples are "CityError" versus "City" and "MailFormatError" versus "Mail" versus "EmailNotValid". Because of this, the code does not agree on a single set of failure values, and an error raised in one place may not reach the matching field in another. Every doctor validation and delete failure should use one consistent vocabulary, so that each error is shown next to the right control.

The presenter's doctor validation runs every check, even after one fails, and calls presenter.SetError with a DoctorFailOn key and a translated message for each problem. It currently uses keys such as Specialisation, CityError, StreetError, FirstNameEmptyError, FirstNameNumericError, LastNameEmptyError, MobileProFormatError and MailFormatError. The delete path uses ReferenceExists. The other consumers of the same enum use different names again. The manager presenter uses City, Street, EmptyFirstName and Mobile. The input form switches on LastNameLength, Phone and UniqueAttribute. The control switches on LastNameNotValid, ProPhoneNotValid and SpecialisationNotValid. These cannot all be members of one enum with one meaning each. So either the code fails to build, or the views map keys that the presenters never raise.

The cause is naming drift, not faulty logic. I want one naming scheme that states the failure condition in the name. That gives NoSpecialisation, CityIsNum, StreetIsNum, FirstNameIsEmpty, FirstNameIsNum, LastNameIsEmpty, LastNameIsNum, ProMobileIsNotValid, EmailIsNotValid and Referenced. The views' switch statements already give each name a field: tcb_Specialisation or cb_Specialisation, the street through ac_Address.InvalidateStreet, and a warning box for Referenced. I could instead keep one of the existing spellings and add aliases for the others. That would keep several names for one failure and let the drift return, so I am choosing to rename at every call site.

In this file the change is only to identifiers. Each condition stays as it is: the null Specialisation check, the IsNumeric checks on Address.City, Address.Street, FirstName and LastName, the empty-or-numeric rule for MobilePro, and the IsEmail check on a non-empty Mail. The messages and the valid flags also stay the same. The numeric last-name check currently reports under the empty-name key. The comment above it names the old key, so I am updating the comment to LastNameIsEmpty to keep it accurate. Whether this check should report under LastNameIsNum, which the views already map, is a separate question that I am not settling in this rename. The trailing second Specialisation check sets an error without touching valid. It also gets the new key and otherwise stays as it is.

In the delete path, when Repository.IsReferenced is true, I call SetError with Referenced and return before PreprocessData. The input form shows PredifinedMsgBoxes.WarnOnReferencedItem for that key. Previously it switched on UniqueAttribute, which this presenter never raised, so a referenced delete probably showed no warning at all.

Several other pieces have to move together with this. The enum definition itself probably needs its members renamed to the new set. The manager presenter's Invalidate calls, the form's and the control's switch statements, and the remaining Usage.View-to-Display rename in the form all need the same treatment. The form's PostalCode case and the control's ProPhoneIsNotValid case keep names that do not appear in this file. I still need to check that they exist in the enum. The manager presenter's namespace imports also change, and I need to confirm that they still resolve.

A test should pin down the mapping from condition to key. A doctor with a null Specialisation should raise NoSpecialisation. A numeric city should raise CityIsNum, and a numeric street StreetIsNum. An empty first name should raise FirstNameIsEmpty, and a numeric first name FirstNameIsNum. A non-numeric, non-empty MobilePro should raise ProMobileIsNotValid. A malformed non-empty Mail should raise EmailIsNotValid. An empty MobilePro or empty Mail should raise nothing. Deleting a referenced doctor should raise Referenced and never reach PreprocessData.